Currency instruments of type BILL, CORPBOND and ZBOND show values 1000 times too large in the trades path, because this branch scales every currency instrument. The Orders path already leaves those products out. Both paths should value the same instrument the same way.

Right now, after TradeValue is adjusted by the quantity and price ratios and TradeLot, the trade branch multiplies tradeorder.OrderValue by 1000 whenever IsCurrency is true. The comment even says this differs from the Orders branch, which skips BILL, CORPBOND and ZBOND. The result is that those three products are scaled in one place and not in the other. I am adding the same three Product checks to the condition so that the two branches agree. A shared helper would be tidier, but the Orders branch and the cache path in the other file both use plain inline comparisons, so I keep that style here. The comparisons are exact and case-sensitive string matches, like the existing ones.

The other cache file has the same bug and gets the same exclusion, on both OrderValue and TradeValue. A test should check that a currency BILL, CORPBOND or ZBOND trade is not multiplied by 1000, and that any other currency product still is.